When several weather effects are active at once (for example rain and wind), pausing and resuming the game brings back only the newest effect's sound. The older effects stay silent even though they are still visible. Also, after the newest effect fades out, the weather list can keep a dead entry that the next frame still tries to use. Every live effect should resume its sound, and effects should fade out cleanly one after another.

Right now the update loop checks only `weath[weath.Count-1]` and restarts its `AudioSource` if it is not playing. Pausing stops every source, so on resume the older effects in `weath` stay silent. I want to loop over all entries, skip nulls, and restart any source that is stopped. Fading still applies only to the newest entry. Another bug sits in the fade-out branch. After `Destroy` on the last element, the cleanup loop removes entries where `weath[i] == null`. A destroyed object only reads as null after the frame ends, so the entry just destroyed stays in the list. On a later frame the code reads `GetComponent` on that destroyed object, which probably throws. The forward loop also skips the element that follows each removal.

The fix removes the last entry directly with `RemoveAt`, then sweeps the rest from the back so that removals don't shift unvisited indices. The test should use two distinct prefabs (rain and wind) so several effects exist together. It should check that the wind effect exists, and that both effects are gone after a long run. Then it should pause and resume for one more frame to confirm that no stale entry remains in the list.